Nothing in the test suite checks what a user sees when the program is started and the database is out of reach. The wanted outcome is that the program shows its own message box and, once OK is clicked, exits cleanly rather than hanging. This should be checked by launching the real executable the way a user would.

The other start tests run the program in-process through ProgramRun, which drives forms and keys directly. That route cannot show what a real launch does when the connection fails, because the message box and the process exit only happen in a separate process. So I start SK5018.exe under mono with the working directory set to ProgramRun.Folder. To make the database unreachable I write INI/Common.xml from Common.orig.xml, changing Port=55432 to Port=1. The file has to be read and written as Shift_JIS so its Japanese content stays intact.

To answer the dialog I use xdotool. It waits for a window named exactly "OK", moves the pointer into it and clicks. The test pins down two things: the xdotool process finishes within 30 seconds, which means the box appeared and was answered, and the program itself exits within 30 seconds. Afterwards I copy Common.orig.xml back over the INI so later tests see the real port. That restore only runs if the asserts pass, so a failure probably leaves the broken INI in place, which is worth noting.